When archived values are requested with an hours-of-the-day filter, such as office hours from 7:00 to 18:00, the filter has no effect. Every archived value in the date range comes back, including readings taken in the evening or at night. The result should keep only the values whose time of day falls inside the filter's window, so that reports restricted to certain hours show the right data.

The BLLCore GetArchivedValues path accepts a dayFilter Period, but it passes the DAO's result straight on without filtering it. BLLData.GetArchivedValues gets the property id, timezone, date range, status and thresholds. dayFilter is not among those arguments, so the DAO probably never sees it. I will filter the returned ObjectHistoryValue array in the manager, before it reaches the private GetArchivedValues overload. Each value is compared by Timestamp.TimeOfDay.TotalMinutes against TimeMin and TimeMax, both bounds inclusive, since the Period fields appear to be minutes from midnight. I am not pushing the filter into the DAO query, because that would widen the interface and every DAO implementation would need a change.

I apply the filter only when values is non-null, dayFilter is non-null, and TimeMax is greater than TimeMin. An empty or inverted window then leaves the data untouched instead of returning nothing. Windows that cross midnight are not handled this way, so they pass through unfiltered. The test installs a fake history DAO that returns one value at 08:00 and one at 20:00, then calls with a 7:00–18:00 Period. It asserts that only the 08:00 timestamp survives.